Several comments in the PacketCommand enum carry a stray "None" before their hex value, for example "None 0x55". This reads as leftover noise and hides what the comment means. The comments should show only the hex equivalent of each command code, like the firmware entry already does.

PacketCommand lists the command bytes exchanged with the device. Some members have a trailing comment giving the hex form of their decimal value: connect = 85 as 0x55, the three ready/received codes as 0x01 to 0x03, and end_session = 16 as 0x10. All of these are prefixed with "None", which means nothing in this context. request_send_firmware = 18 already has the clean form "// 0x12". I will drop the "None" prefix so every hex comment has that form. The numeric values stay as they are, so the protocol is untouched. I am leaving the misspelled recieved_data name alone, because renaming it would affect callers.

In another file, a nearby Russian comment still points at timerHandler, but the timer callback is now OnTimedEvent. I am updating that reference in the same pass so the comments stay accurate. This is comment-only cleanup, so there is no behaviour to test. A build is enough to confirm it.